The collection screen no longer builds against the shared game code. It still reaches the sound config through an old singleton accessor. It calls end-hint variants (short and mid length) that the rest of the game no longer uses. It declares several lifecycle and refresh methods as overrides of base members that are probably gone. It also starts its collect routine through a delayed entry point that the sibling screens don't use.

I want this screen brought in line with the current shared API, the same way the chest, lock and unit-placement screens are being updated, so the project compiles again. Collecting items should behave as it does now: the same sounds, the same end-of-round hint, and the same counting.

Every collect handler in this class spawns a hit effect at the item and plays two sounds, `_mining` and `_miningGot`. Each time it reaches the sound table through `Cfg_BasePfb.GetInstance()`. The pointer press and release handlers play `_mining` the same way. Elsewhere the accessor now in use is `Cfg_BasePfb.Inst`: the lock screen already reads `Cfg_BasePfb.Inst.Sound` and `Cfg_BasePfb.Inst._curve`, and the chest screen is moving all of its `GetInstance`, `LoadInstance` and `LoadSharedInstance` calls onto `Inst`. So I'll point every sound lookup here at `Inst` and keep every volume and pitch argument exactly as it is. No audible behaviour should shift.

Two of the handlers end the round when `remainingCount <= 1`. They stop all coroutines and then show a hint through `ShowShortEndHint` or `ShowMidEndHint`. The unit-placement screen is collapsing its `ShowLongEndHint` into a single `ShowEndHint`, so the length variants are probably gone from the base. I'll call `ShowEndHint` with the same localized keys, "no item cfg : " and "noObj". I'm not going to rethink the `<= 1` threshold or the order, with coroutines stopped before the hint. That is existing behaviour and not part of this task.

The bigger compile problem is the set of `override` declarations. These are `OnShowBegin`, `AfterEnter`, `BeforeExit`, `OnPresentSlots`, `RefreshCollectCount2` and `OnGotHurt`. The other screens are doing the same for `HidePrototype` and `StopRotateTween`, which points to the base class having dropped these virtual members. I'll remove the `override` keyword and keep the bodies. The alternative is to restore the virtuals on the base, but that would pull the whole hierarchy back toward the old shape.

There is a real risk here that I need to check rather than assume. If any of these names is still virtual in the base, dropping `override` hides it, with only a compiler warning. The base would then stop dispatching to this class's version. That matters most for `OnPresentSlots`, which hides `_readyHint`, shows the end-hint area and shows every item slot. It also matters for the refresh and hurt handlers that reset `remainingCount`. For each one I'll confirm that something still calls it directly, or that the base genuinely no longer declares it. The empty `OnShowBegin`, `AfterEnter`, `BeforeExit` and `KillTweens` matter less. I'll leave `KillTweens` as an override because nothing suggests it changed.

`RefreshCollectCount2` counts the non-skill cards in `GameState.CardCollection`, hides the counter's parent and then starts `StartCollectRoutineDelayed`. The sibling `RefreshCollectProgress` starts `StartCollectRoutine` instead, so I'll switch to that. I still need to check what the delayed version did. If it only waited a frame before the routine began, starting immediately could race with setup of the count hint. In that case the wait belongs inside the routine.

Beyond this file, the remaining callers of the old accessors and end-hint variants need the same treatment, and the unit-placement and chest screens are already getting it. A test should pin down a few things. The class compiles without hiding warnings. Collecting the item that brings `remainingCount` to 1 or below stops the routines and shows the end hint with the expected localized text. `OnPresentSlots` and `OnGotHurt` still run at the points where they ran before. The sound calls still go through with the same argument pairs.